Serializing and deserializing objects that have complex child properties gets slower and uses more memory the longer the process runs. Every read or write of a child property builds a brand-new XML serializer, even when the type and element name are the same as last time. Separately, reading an object written as an empty element (for example `<Foo/>`) leaves the reader stuck on that element, so whoever reads next sees it again instead of moving on. Repeated serialization should stay cheap and bounded in memory, and empty elements should be read cleanly.

In `ReadXml` and the write path, each complex child property gets a `new XmlSerializer(type, new XmlRootAttribute(name) { Namespace = null })`. That overload of the `XmlSerializer` constructor is not cached by the framework. Each call generates and loads a fresh serialization assembly, and loaded assemblies are never unloaded. So every object round-trip costs code generation and grows memory for good. The fix is to build each serializer once per distinct (property type, root element name) pair and reuse it. I'll keep a static `ConcurrentDictionary` keyed on `Tuple<Type, string>` and fill it through `GetOrAdd`. A plain `Dictionary` with a lock would also work, but the class is static-shared and may be hit from several threads, so the concurrent one is simpler. `GetOrAdd` can run the factory twice under a race, and the loser just produces a throwaway serializer. That is acceptable because it happens at most once per key in practice. The key has to include the root name, not just the type, because `pci.Name` and `childName` differ between properties of the same type. I'll route both the deserialize site and the serialize site through one `GetSerializer` helper so they share the cache.

The second problem is the early return on `argReader.IsEmptyElement`. Skipping the loop is right, because running it on an empty element would eat the sibling's content. But returning without moving the reader breaks the `IXmlSerializable.ReadXml` contract, which expects the method to consume its own element. The caller, either an outer `XmlSerializer` or our own child-deserialization loop, would find the reader still on the same start tag. It would then re-read it or misinterpret it. An empty element has no end tag, so a single `argReader.Read()` steps past it, and then I return.

Edge cases to keep in mind: root names should always be non-null here since they come from property names, and `Tuple` handles equality by value. The non-empty path is unchanged, since the comment there already says `Deserialize` consumes the whole child element.

Tests should cover two things. First, an object with an empty-element child, or an empty root, followed by a sibling, deserializes both correctly, with the sibling's data intact. Second, repeated serialization of the same type and name returns the same cached serializer instance, and round-trips still produce identical XML without xmlns declarations on child elements.